Giving the joystick command an unknown direction probably prints the usage text twice: the command prints it itself and also returns false, which the caller likely treats as a usage error too. An unknown direction should report usage once, the same way other commands handle a bad argument.

Right now the method looks up the direction in the list of "up", "down", "left", "right" and "release", then handles two separate failures in one branch. When the index is negative or no CNJoystick is found, it writes Usage if the direction is invalid and "no joystick here" otherwise, then returns d >= 0. So a bad direction both prints Usage and returns false. I expect the caller prints usage on a false return, which would show it twice, but I still need to check that.

I'll split the branch. A negative index returns false without printing anything, leaving usage reporting to the caller. A missing joystick still prints "no joystick here" and returns true, because the argument itself was valid. The ordering matters: an invalid direction with no joystick present now counts as a usage error, just as before. A test should check that an unknown direction returns false and prints nothing, and that a valid direction with no joystick prints the message once and returns true.